The avatar attack state is meant to return a unit to idle once the attack has been playing for more than 150 ms. Today it compares each frame's realDelta on its own against that threshold. At normal frame rates that never trips, so units can stay in Attack indefinitely. On a single long frame it trips at once. The return to idle should depend on real time elapsed since entering the state.

Right now `OnUpdate` in `CAvatarAttackState` checks `realDelta > 150 * 0.001f` and calls `ChangeState(fsm, EMAvatarState.Idle)` when it is true. realDelta is the duration of one frame, not the time since `OnEnter`. At something like 30 or 60 fps the per-frame delta never exceeds 0.15 s, so the state probably never leaves Attack through this path. A single hitch above 0.15 s, such as a long first frame, ends the attack immediately. The existing comment even describes the first-update case as if that were the intent, but the Chinese comment ("switch to idle after attack has been going over 150 ms") makes the real intent clear.

I'll keep a private float accumulator in the state. It is reset to 0 in `OnEnter` so each entry starts fresh, even though the state instance is reused. Each update adds realDelta to it and compares the sum against the same threshold. I stay with realDelta rather than delta to keep the current time base. The reset goes before the early-exit path in `OnEnter`, so an immediate drop to idle can't leave a stale value behind. A test should feed several 0.05 s updates and check that no transition happens until the sum passes 0.15 s, and that re-entering the state restarts the count.